Backing up or querying an Analysis Services database that has remote partitions fails with a null reference error. This happens as soon as the code tries to record the details of each remote partition: its backup file path, data source, partition name and server name. Each remote partition's details should be captured correctly so that backup and partition-info retrieval work for databases with remote partitions.

In both places, the loop over `RemotePartitions` writes fields straight onto `gstRemotePartitionsInfo.oRemotePartitionInfo[InstanceCnt]`: `sRemoteBackupLocation`, `sDataSource`, `sPartitionName` and `sServerName`. The array appears to be sized elsewhere, but its elements are probably never created. These look like reference-type classes (`RemotePartitionInfoNameSpace.RemotePartitionInfo` in the backup path, `GetAnalysisRemotePartitionInfoNameSpace.RemotePartitionInfo` in the info path). If so, each slot starts out null and the first field assignment throws. That would explain why any database with at least one remote partition fails, while databases without them never enter the loop.

The smallest fix is to create a fresh instance for each slot in each iteration, before any of its fields is set, using the type each array expects. The two namespaces have separate types, so each site needs its own constructor. I could instead fill the arrays wherever they are allocated, but that spreads the fix away from where the values are filled in. It would also create objects even on paths that never use them. Doing it per iteration keeps one object per partition and preserves the index alignment with `RemotePartitions`. I still need to check that the array allocations match `RemotePartitions.Count`, because a shorter array would fail with an out-of-range error instead. A test should run both paths with a database that has one or more remote partitions. It should assert that each entry is non-null and holds the expected path in the form "location\db-partition-jobid.abf" and the expected server and data source values.